Our custom quantity types, such as AcousticImpedanceTwo, Dip, Enthalpy, ChronoStratigraphy, Displacement and FractureWidth, stop compiling once we move to the newer UnitsNet version. That release changed the QuantityInfo and UnitInfo constructors. Each unit now needs a plural name, and the quantity-type argument is gone. The IQuantity interface also gained members, among them a value accessor and equality with a tolerance, and our types don't provide them. Please bring every custom quantity up to the new contract so it builds and behaves like the built-in UnitsNet quantities, including tolerance-based comparison through the non-generic interface.

Each custom quantity builds its static Info by passing UnitInfo entries that hold only the enum value and BaseUnits.Undefined. It then passes BaseUnit, Zero, BaseDimensions and a QuantityType argument to QuantityInfo. In AcousticImpedanceTwo that argument is the QuantityType property. In the other types it is QuantityType.Undefined. The updated UnitsNet API wants a plural name string for each unit and no longer takes the QuantityType argument. The IQuantity interface also now expects a Value exposed as QuantityValue and an Equals(IQuantity other, IQuantity tolerance) member. Those gaps are why the build breaks.

For the plural names, I follow the UnitsNet style: "Meters", "Feet", "Inches", "Radians", "Joules". Compound units pluralize the leading noun, so I get "KilopascalSecondsPerMeter", "NewtonSecondsPerCubicMeter" and "GramsPerCubicalCentimeterTimesFeetPerSecond". Some enum members are already plural, such as DipUnit.Degrees and ChronoStratigraphyUnit.MillionYears. For those the plural stays the same as the member name. I drop the QuantityType argument completely rather than keep it in another form. The QuantityType property on these types probably still exists for other callers, and I need to check whether anything else still relies on it.

I implement IQuantity.Value explicitly, returning _value. That avoids clashing with the existing public Value, which is a double. For the tolerance Equals, the natural way is to pattern-match both arguments to the concrete type. Then I convert the other quantity and the tolerance into this instance's Unit and compare Math.Abs(Value - other) against the tolerance, inclusive at the boundary. If the types don't match, the method returns false instead of throwing. That is gentler than the ArgumentException the existing As(Enum) path throws for a wrong unit type. I also keep it explicit so it doesn't collide with any existing public Equals overloads. A negative tolerance simply never matches, and I don't add special handling for it.

This has to be applied the same way to every custom quantity in the namespace, not only the files I open first. I should sweep them all so nothing is left with the old constructor shape. Tests should check these things:
- Info.UnitInfos carries the expected PluralName for each unit.
- IQuantity.Value equals the stored value.
- Tolerance equality holds across units, for example feet compared with meters.
- A difference exactly equal to the tolerance counts as equal.
- Passing a different quantity type for either other or tolerance returns false.